Two things are wrong. Blending two mortality tables fails when the two tables are read as blocks from a sheet. The market quote lookup does not fall back to code 1 when the code argument is left out. Both results should come out right.

When the code is not mono-table, it blends QxAmelio1 and QxAmelio2 by age into QAmelio. It indexes them with one index, GetValue(i) and SetValue(v, i). Excel hands back range values as 1-based arrays of rows and columns, so a single index on a two-dimensional array probably throws instead of reading the column. I will use (i, 1) on both reads and the write. That covers ages 1 to 120 in the first column. I still need to check how QAmelio is allocated, and that the mono-table branch treats its arrays the same way.

For the quote lookup, Code_Opt goes through Convert.ToInt32 before Optional.Check sees it. When the argument is omitted, the conversion probably fails or turns the missing marker into some value, so the default never applies. I will check the raw optional first with a default of 1.0, since Excel passes numbers as doubles, and convert after that.

Tests should show that a two-table blend equals P1·q1 + P2·q2 at each age, and that an omitted code gives the same quote as code 1.